In the launcher's property grids, unsigned properties such as the controller's SCSI ID still show as changed (bold) when they hold their default, so the grid cannot tell a customised setting from an untouched one. The slot dropdown's automatic choice should also match the slot default.

Calling `DefaultValue` with a `uint` constant like `DefaultScsiId` does not pick an unsigned constructor. Overload resolution probably widens the constant to `long`, so the attribute holds a boxed `long`. The grid then compares that to the boxed `uint` from `ScsiId`. `Equals` fails across types, so the value never counts as the default and reset is probably affected too. Casting the argument to `object` selects the object overload, which keeps the boxed `uint`. A literal with a suffix, such as `0u` or `512ul`, boxes the exact property type the same way. I'll apply this to every numeric default in the project, including `ushort` and `ulong` ones whose plain `int` literals mismatch the same way.

The slot type converter builds its standard values with the literal "auto" first. I'll take that entry from `DefaultSlot` so the dropdown entry and the default come from one place, but I still need to check how that constant is declared. A test should check, for each affected property, that the attribute's `Value` has the property's runtime type and equals the initial value.